The transpose code gets its note-range numbers from a helper type whose name and methods don't say what they compute. These numbers are the centre between two notes, the median note of the exercise, and the exercise's lowest and highest notes. The song preview gets its first-note value from a separate helper whose name is unclear. Anyone reading the transposition logic has to dig through these helpers to follow it. I want all of these note calculations on one clearly named type, with method names that describe the result. Transposition and preview behaviour must stay exactly the same.

TransposeController receives a Vx_TranspositionCommon through its constructor and uses it three ways. GetMiddleNote gives the float midpoint of the user's saved MIDI range and of the transposed song range. GetDeviceMedialVoiceNote gives the exercise's medial note. GetExerciseNoteRange fills ExerciseMinNote and ExerciseMaxNote by ref. VocalTransposer uses the same type in the same three ways through its injected Initialize method. SongPreview gets its synth option from a static call on a helper whose name is unclear. None of these names say that the values come from the exercise's evaluation events. The code is hard to read, not wrong.

I'll make EvaluationEventsState the single home for these calculations and use names that describe the results: GetCenterBetween, GetMedianNoteValue, GetMinAndMaxNoteValues, and a static GetFirstNoteValue for the preview. I considered keeping Vx_TranspositionCommon and only renaming its methods. That would still split event-derived values across two types and leave the preview on its separate helper, so I'm moving everything onto one type. In TransposeController I'll change only the field type, the constructor parameter type and the four call sites. I'll keep the field name vx_TranspositionCommon for now, though it no longer matches the type, because renaming it is cosmetic and would add churn.

The behaviour has to carry over exactly. The midpoint still returns a float and takes the min argument first. The min/max method still writes through ref so the existing fields receive the values. The median must be the same value the old medial-note method produced, because the octave-seeding logic compares against it. The dependency-injection bindings probably still register the old type and need updating, or TransposeController and VocalTransposer won't resolve. I also need to check whether anything else still uses Vx_TranspositionCommon before removing it. A test should pin down, for a fixed exercise, that the centre, median, min/max and first-note values match what the old helpers returned, including a range with an odd span where the midpoint falls on a half note.